When printing a document on a model that the device table says supports half-letter print, the paper size list never offers half-letter (NaInvoice), even when the printer's capability reports it. Users of such models cannot choose that size. It should appear in the media size list after Letter whenever the device table allows it for that model.

In the filtering service, GetMediaSizeList probably only keeps sizes from a fixed ordered list. That list goes from MEDIASIZE_NA_LETTER straight to CustomA4203x297mm, with no NaInvoice entry, so a capability that reports NaInvoice loses it. The device table already answers IDeviceTableService.ShouldShowHalfLetterPrint per model, so the missing piece is the size itself in the ordered list. I'll put NaInvoice right after Letter so the two letter-family sizes sit together. I won't bolt on a separate branch that appends it at the end. I still need to check that the service gates NaInvoice on ShouldShowHalfLetterPrint, so models that don't allow it keep it hidden.

The test needs a device table that says yes. Neither front end registers a model with half-letter, so I'll use a DispatchProxy over IDeviceTableService that returns true only for ShouldShowHalfLetterPrint and false for every other member. That keeps the test independent of any real table. The test registers it after TestIoC.Reset, builds an MFP device, MFC-J1800DW, with a print capability of Letter plus NaInvoice, and asks for the Document source. It pins the exact ordered result of Letter then NaInvoice, which checks both that half-letter is present and where it falls.